The save-dialog checks in the Access Manager export code are harder to read than they need to be. Each one keeps the dialog's nullable result in a temporary and unpacks it with a pattern match. The export paths should read the same way as the sibling import and dialog code, and behave exactly as they do now.

In the CSV and XML export methods, I call SaveFileDialog.ShowDialog with the main window as owner and store the bool? in a local named result. I then test it with "result is bool bresult && bresult". That only passes when the dialog returns true. False or null means cancel, and then nothing is written or shown, as the existing comment says. The local is never read again, so it only adds noise. The neighbouring import code already moves toward an inline "== true" comparison.

Comparing ShowDialog(...) == true inline keeps the same three-way meaning: null and false still skip the block. I prefer it to GetValueOrDefault() or a cast because it states intent plainly and matches the other files. Nothing else in these methods depends on the removed local. A test should confirm that a cancelled dialog (false or null) writes no file and shows no message box. It should also confirm that a confirmed dialog still writes the CSV or XML as before.